The local variable names in this portal's message-type and app-tag code don't say what they hold. There are names like root for an XML item node, cmdMS for an update of ExtendProperties, PreFixCon and mycmdPre for a delete, and mycmd, mydda and MyCommand elsewhere. GetMsgTypeExPropertyForIB also keeps a string variable whose only job is to carry one error message. This makes the code harder to read and review. I'd like these locals renamed to describe their purpose and the leftover variable dropped. Behaviour must stay exactly the same: same SQL, same parameters, same error texts, same return values.

This file has many locals whose names tell nothing about their use. In GetMsgTypeExPropertyForIB, the parsed ExtendProperties document is called MsgTypeExProperty, and the node found by the XPath "/momExtendProperties/item[@key='...']" is called root, though it is a single item element and not the root. Several methods build the UPDATE of ExtendProperties with a command named cmdMS. That name suggests "message" or something else, but the command only sets ExtendProperties by ID. The message-type save path deletes the old IB_MsgType row using PreFixCon and mycmdPre, then inserts with mycmd and mydda. The app-tag delete routine runs four DELETE statements in one transaction through a single MyCommand.

The problem is readability only, and other files in the same set get the same cleanup. DeleteMsgChannelForIB2 becomes DeleteMsgChannelForIBInTransaction, and conPSWS becomes conn. The fix is to rename to role-based names. The XML document becomes xmlExProperties and the matched node becomes xmlItem. Every ExtendProperties update command becomes cmdEP, following the @EP parameter it sets. The pre-insert delete uses conDelete and cmdDelete. The insert command and adapter become cmd and da, and MyCommand becomes cmd. In GetMsgTypeExPropertyForIB, sMsgTypeExProperty is set only in the else branch and passed straight to SetError. I'll pass the literal "ExtendProperties字段值为空." directly and remove the variable along with its empty initialisation at the top.

I considered larger changes, such as wrapping these commands in using blocks or merging the separate delete connection into cn. Both would change how connections and the _momDBTrans transaction interact. For example, conDelete opens its own connection outside any transaction, while cmd may join _momDBTrans. That difference matters for behaviour and should be a separate decision, so I'll leave the structure as it is and only rename.

Scope is an edge case to watch. cmd and da must not collide with other locals in the same method. cmdEP sits inside an if block after cmd, so there's no conflict, but I still need to check each enclosing method for an existing variable named cmd, conn or da before settling the names. The XPath string still concatenates sKey. Both "不存在该扩展属性" errors and the null returns stay the same. The command text reassignments in the app-tag delete keep their order and all run on the same transaction object.

Nothing outside these methods refers to these locals, so no callers need updating. The other method renames in the set, such as DeleteMsgChannelForIBInTransaction, probably need a project-wide search for call sites, and the names passed to SetError are updated to match. I'll confirm the project builds cleanly, since a missed rename would show up as an undeclared identifier.

For tests, behaviour should be pinned rather than names. GetMsgTypeExPropertyForIB should return the value attribute for an existing key. It should return null with the missing-property error for an unknown key and for an item without a value attribute. For empty ExtendProperties it should give the same "ExtendProperties字段值为空." error. Saving a message type with ExtendProperties should still delete, insert and update the row, with or without _momDBTrans. Deleting an app tag should still remove its IB_MsgType, IB_AppTag_MsgType, IB_EndPoint and IB_AppTag rows and commit.